The Runner's main window forgets its size, position, window state and splitter positions each time it closes. These should be kept per experiment in the local settings and brought back when a session window for that experiment opens again. Operators then will not have to rearrange the layout every time.

GUIState already holds the window geometry as X, Y and WndState, and its text form leaves WndState out. Nothing today writes the state to the local settings or reads it back. The new MainWindow says its size, position and splitters are kept per experiment, so it needs a simple way to store and fetch one state by an id. I put Save(id) and a static Load(id) on GUIState itself, backed by LocalStorage's GUI-state calls and the existing ToXml and ToObject. That way the window does not deal with serialisation or storage keys. Save replaces any state already stored under the id.

When nothing is stored yet, Load returns null instead of throwing, so a first run with a fresh experiment falls back to the window's defaults. MainWindow still has to call Save when it closes and Load when it is built, probably with the experiment's id. A test should save a state, load it back and compare the fields. It should also check that loading an unknown id gives null.